The distribution principle screen crashes with a null reference when its option list loads no rows, for example when the locale is null and nothing is filled. When there is no selected option, the screen should skip showing proposal information instead of throwing.

Today the method ends by calling DisplayProposalInformation with the ValueText and LabelText of groupBoxCheckableHighlightablepnlDiagramDistribution.CurrentCheckedControl. The comment just above it already says that this control is null when the option list loaded no rows. In that case, dereferencing it throws before DisplayProposalInformation even runs. So the screen fails on an empty list, which is a legitimate state.

The smallest fix is to guard the call and skip it when CurrentCheckedControl is null. Leaving the diagram and description untouched fits, because there is nothing to show. I could instead pass empty strings or look up a default row, but that would ask DisplayProposalInformation to handle a lookup with no ID, and its behaviour for that still needs a look. Other places in the form that read CurrentCheckedControl probably have the same risk and should be checked. A test should load an empty distribution principle set with a null locale and confirm that no exception occurs. It should also confirm that a populated set still shows the checked item's diagram and description.